The unattended-run test only checks that ElvoRa exits with the failure code. It cannot tell whether the run failed for the expected reason or some unrelated one. The test should also confirm that the expected error about ChilkatDotNet.dll reached the event log.

Right now the test writes an empty SETTINGS file and launches ElvoRa.exe under mono with UseShellExecute off. It waits up to 60000 ms and asserts that the exit code equals Logging.ExitCodes.Fail. Any failure path that returns that code would pass, so the test says nothing about which error actually happened. The application probably reports its errors through the event log rather than the console, so capturing stdout would likely not show the message. Under mono, the MONO_EVENTLOG_TYPE variable can point the event log at a local directory. I'll set it on the ProcessStartInfo to "local:" plus a folder under Ui.Folder, then read the log back after the process exits.

Mono probably nests the log files in subfolders, so I'll search with SearchOption.AllDirectories for "*.log". Single() pins that exactly one log file is produced. That only holds if the folder starts empty, which still needs a look. The assertion should match the full text "ElvoRa : Cannot unlock ChilkatDotNet.dll for API access.", including the source prefix.